The batch processor's configuration types do not cover what the rest of the processor now expects. The execution mode offers only the names Batch and MONITORING, while the newer code wants a stop-when-complete mode and a monitor mode. There is no way to say which kind of target an instance searches, or to set, for each property a scenario fills, how suggestions are chosen. Without these, the new components cannot read their settings.

Today ExecutionModeType has two members, Batch and MONITORING. The configuration namespace also holds the confidence threshold type and an empty CrawlerFilterCriteria, but it has no enum for the target kind and no per-property selection type. The newer components probably refer to the modes by the names StopWhenComplete and Monitor, and to a target kind and a per-property setting. Renaming the existing members would break any stored configuration that uses Batch or MONITORING, and any code that already uses those names. So I add StopWhenComplete and Monitor as aliases with the same underlying values. Both spellings then parse and compare equal. One thing to check: when two enum names share a value, ToString and serialisation may write either name. I need to look at how the configuration writes these enums back.

Next I add ObjectType, with VaultSearch and ExternalRepository. I also add PropertyAndStrategySelection, a data contract with four members: property, strategy, threshold and instruction, in that order. Strategy defaults to MultipleSuggestionsStrategy.HighestConfidence and threshold to ConfidenceThreshold.Medium. The initialisers and the editor's DefaultValue must agree. I also need to confirm that MultipleSuggestionsStrategy already exists in this namespace. Tests should cover three things. The aliases must equal their originals. Old and new mode names must both deserialise. A selection with no strategy or threshold must come out with HighestConfidence and Medium.